When a SharePoint group is backed up through the internal wrapper, four of its settings are lost: whether members may edit membership, whether join/leave requests are allowed, whether those requests are auto-accepted, and whether only members may view membership. These fields come out empty. The backup should keep the values the group actually has, so a restore brings back the group as it was.

The wrapper's constructor copies each setting from the incoming group into its own field. For allowMembersEditMembership, allowRequestToJoinLeave, autoAcceptRequestToJoinLeave and onlyAllowMembersViewMembership, the next statement sets the same field to null. The value read from the group is discarded every time, so the wrapper always reports these flags as unset. Name and description have no such overwrite, which is why they come through intact.

The fix is to delete the four null assignments and leave the copies from the group as they are. I am not adding a conditional or a default. The fields can be null, so null probably already means "not set", and the real value should win whenever the group supplies one. Anything that reads these fields, such as serialization or restore, still needs a look to confirm it handles a non-null value. A test should build a group with each of the four flags set to true and to false, wrap it, and check that the wrapper carries exactly those values.